When importing a statement format definition from XML, the error messages (wrong form code, missing format parameters, a format with the same name and type already existing) appear with Yes and No buttons. Neither button means anything because the import stops regardless of the choice, which confuses users. These dialogs should be plain notices that the user only acknowledges.

In the import routine, each validation failure calls MessageBox.Show with MessageBoxButtons.YesNo and MessageBoxIcon.Hand and then returns straight away. The return value is never read. There are three such cases: the KodSystemowy check against "P88XML_FormatWyciagu", the null check on wyciag.Parametry, and the existing-format check when id > 0. Offering Yes/No implies a decision that the code ignores. Since nothing branches on the answer, the right fix is MessageBoxButtons.OK. A confirmation flow that actually acts on Yes would be wrong here, because these are hard stops. I leave the text, caption and Hand icon as they are.

The same YesNo-then-return pattern occurs in the other XML import routines: STW classifications, dekrety, gminy, VAT register groups, accounting schemes and the payroll distributor. Those should switch to OK as well so they behave the same way. For a test, feed the import a file whose form code is wrong, and separately a file with no Parametry. Each should show a single OK dialog and insert nothing. A duplicate name and type should also be rejected with OK only.